When this menu page loads its user data and the server is unreachable, the local settings are missing, or the response is malformed, the exception goes unhandled and can crash the app. Users should see a warning and the page should stop loading, not crash.

Right now the "Eko Yeni Kisim" block runs with no guard. It reads the settings via App.Database.VerileriGetirAsync and calls Database.First(), which throws if the list is empty. It then builds the URL, calls httpClient.GetStringAsync, which throws on network or HTTP errors, and deserializes into KullaniciModel, which throws on bad JSON. Any of these failures escapes the method, probably an async page handler, and takes the app down. I'll wrap the settings read, the request and the deserialization in a single try/catch. On failure it shows DisplayAlert("UYARI", ex.Message, "TAMAM") and returns, so none of the later code runs on half-loaded data.

Database has to be declared before the try. The code after it still reads Database.First() and KullaniciModel, and the early return guarantees both are assigned by the time execution gets there. A single catch fits better than separate handlers, because the user only needs to know that loading failed. A test should make the server unreachable and confirm that the alert appears and the later checks are never reached. A second test should do the same with an empty settings table.